The shop test only covers buying weapons. It never checks that a consumable such as a bottle can be bought from the shop and ends up in the bag. The test harness now sets up bottle and scroll templates, so the flow should cover a consumable purchase too and confirm the gold balance afterwards.

Right now the test buys weapon_1, checks that the bag holds only that item and that the gold reason "StoreThingPrice+BuyThingReasonChange,150,-100,weapon_1" is logged. It then taps weapon_2 and expects 50 gold to remain, with no debit and the exchange offered. The harness now registers more bottle and scroll templates and marks every template as availableForUse, since the bottles' Init probably doesn't read the usable column. That makes a bottle purchase worth covering.

I'll tap bottle_life_1 right after weapon_1 and assert the bag is { "weapon_1", "bottle_life_1" }, so ordering is pinned too. The bottle costs 20 gold, so the balance checked after the failed weapon_2 tap drops from 50 to 30. The weapon_2 shortfall path stays as it is. The reasons count is captured after the bottle purchase, so the no-debit check still holds.